The threshold input box rejects or misreads decimal values for users whose regional settings use a comma as the decimal separator. Users should be able to type a threshold in their own locale's number format and have it range-checked and stored correctly.

The control validates its text with decimal.Parse under CultureInfo.InvariantCulture in two places. The first parses the text to check it against 0 and m_maxThreshold and sets an overflow flag. The second re-parses the text into m_LastValue after it is cut to ThresholdDecimalPlaces digits past decimalPointIndex. Invariant parsing only accepts '.' as the decimal point. So a German or French user typing "1,5" gets 15 rather than 1.5. Because NumberStyles.Number allows group separators, the text parses as a much larger number and may be flagged as over the threshold.

I will switch both calls to CultureInfo.CurrentUICulture so they stay consistent with each other. I pick the UI culture because the text is probably typed and shown in the UI's format. I still need to check how decimalPointIndex is found. If it searches for a literal '.', truncation will not match the culture-aware parse.

A test should set a comma-decimal culture and confirm three things. "1,5" is accepted. A value above m_maxThreshold sets overflow. Truncation stores the right m_LastValue. A '.'-culture run should behave as before.